In sendSQL, the flag that records whether a FOR UPDATE or FOR REUSE clause was appended is an int set to 0 or 1 and tested with != 0. It should read as a plain yes/no so intent is obvious, matching the same cleanup elsewhere in the driver. Behaviour must stay the same.

Right now sendSQL starts qrymod at 0. It sets it to 1 when resultSetConcurrency is 1008 or resultSetType is 1004, and each of those also appends its clause to cmdl. Later it branches on qrymod != 0 to pick how the request packet is sized. The value only ever means "the SQL text was modified", so an int is misleading and invites someone to treat it as a count. I'm making it a bool with false as the start value and true in both branches, and testing it directly. This is the same conversion I'm applying to setTransactionState's commitPerformed and to the longKind and signed flags in the protocol type checks.

Both clauses can apply at once. Today that still yields 1, and after the change it yields true, so the branch is unaffected. Nothing outside the method reads qrymod. A test should confirm that the sent SQL and the chosen packet-sizing path are the same for neither value, for 1008 alone, for 1004 alone, and for both.